When the project update worker fails, the error is silently dropped: nothing is logged, the DTM controls stay hidden, and the user gets no progress message, so the UI looks stuck. A failure should be logged, the DTM controls shown again, and the user told the update was aborted. Two smaller problems: the module type ID is appended to the built identifier string with no separator, and the hex-to-bytes conversion can return fewer than four bytes, which the code using it probably can't handle.

In projectUpdateBackgroundWorker_RunWorkerCompleted, the e.Error branch only turns the exception into a string and drops it. WizardIsRunning is still cleared, but the DoWork path sets syritiaFdtContainer.ShowDtmControls to false early. So any exception escaping the worker, other than the ArgumentNullException it handles itself, leaves the controls hidden with no trace of why. The completion handler is the one place every failure reaches, so I handle it there rather than adding try/catch blocks inside the worker. I log the full exception text through TraceWrapper at Error level and set ShowDtmControls back to true, guarding against syritiaFdtContainer being null. Then I load the ProjectUpdate_Aborted resource into progressText and raise OnProgressChanged with 100 and false, so the progress display closes out. The comment next to the ShowDtmControls assignment needs updating: the flag now stays false only until the worker completes. ProjectCreated is still not raised on failure, and I keep it that way.

Where the identifier is built with the StringBuilder, the module type ID hex is glued straight onto the previous part. I put a "-" before it, but only inside the existing non-empty check, so proxies without a ModuleTypeId produce the same string as before. Anything that parses or compares these strings probably needs a look.

In the hex conversion, the buffer is exactly half the padded string length. I allocate Math.Max(lenght, 4) bytes while the loop still fills only lenght bytes, so short inputs come back zero-padded at the end. Longer inputs are unchanged.

Tests should check that a throwing DoWork ends with controls visible, an error logged, and the aborted message at 100. Tests should also check the "-" separator appears only when a ModuleTypeId is present, and that a one-byte hex input returns four bytes with the value first.